The competency indicator statistics report crashes when it is opened or printed with no competency selected. Without a selection the data source comes back empty and building the print layout throws. The report should load instead, with just an empty header and no column widths.

When no competency is chosen, columnsText is empty and GetDataSource returns a null table. The existing comment already says this: tb is null, so the loop over tb.Columns throws before the rest of the method runs. Even with a guard on the loop, one more failure follows. temp stays an empty string, and temp.Substring(0, temp.Length - 1) is then called with a length of -1, which throws too. Both spots have to be fixed together, or the crash only moves down a few lines.

I put the null check into the loop condition, so the rest of the method still sets HeaderText, FieldText and Tag the same way as now. I replace the Substring call with TrimEnd('|'). For a normal table it still drops the trailing separator, and for an empty string it just returns an empty string. One difference is that TrimEnd removes every trailing '|', not only the last one. That is probably harmless here, since each width is followed by exactly one separator, but it is worth a quick check. I also update the comment to say that no column widths are added.

A test should cover two cases. With no competency selected, the method should not throw and should leave ItemWidthText empty. With a normal selection, ItemWidthText should be unchanged from today: 200 for the unit name column, 100 for the others, and no trailing '|'.